The info collection view initialisers only accept a query that returns an ObservableCollection<T>. Callers whose queries produce an ordinary list have to wrap the result in an ObservableCollection just to satisfy the signature. The initialisers should accept any IList<T> from the query. The sorting, filtering and selected-action behaviour should stay the same, so plain lists and observable collections both work.

The interface declares three InitInfoCollectionView overloads that take a Func<ObservableCollection<T>>. The first takes one sort property with a direction that defaults to Descending. The second takes params tuples of sort keys. The third adds a filter predicate to those tuples. The base view model implements all three as virtual methods, and a bill base class overrides the variants that take the collection directly. Nothing in the signatures needs change notification from the collection itself. The view is built over whatever the query returns, so requiring ObservableCollection only forces callers to copy their lists.

I'll widen the parameter to Func<IList<T>> in the interface and the matching implementations. The bill base overrides of the ObservableCollection<T> infos overloads have to become IList<T> to keep overriding. That probably means the direct base overloads change as well, and that needs checking. Because ObservableCollection<T> implements IList<T>, existing callers still compile. Overrides in other modules need a look for the same signature change. A test should show that a plain List<T> query produces a view sorted in the requested order and filtered by the predicate. It should also show that a null query leaves the view unchanged but still stores selectedAction.